The 24 V DC power-supply and redundancy rules ask their questions ("is this a power supply?", "is this a redundancy module?", "does this device use auto redundancy?", "what redundancy module info does it have?", "which network feeds it?", "what is its adjusted current consumption?") through extension methods on general model types such as Device, Article and the calculation service. That scatters 24 V-specific knowledge across shared types. The network type also has to be written as Network.Network everywhere. I want this 24 V logic gathered in one place in the Dc24Volt rules area and the network type referenced plainly as Network. Rule behaviour must not change.

The redundancy auto rule walks changed devices and changed networks and collects power supplies. For each one it picks the first and second power supply articles and the first and second redundancy modules. Depending on whether auto redundancy is set, it updates the device and then marks a module's Dc24Volt interface as blocked. Every one of those questions is asked through an extension method: device.IsPowerSupply(), a.IsRedundancyModule(), powerSupplyDevice.GetHasAutoRedundancyProperty() and powerSupplyDevice.GetRedundancyModuleInfo(SolutionGraph). The load-current rule uses the same pattern, plus GetNetworkConnectedToDevice on the device and GetAdjustedCurrentConsumption on CalculationService. Wherever a network is declared, the code writes Network.Network.

Those extension methods make 24 V-only concepts look like members of Device, Article and the calculation service. Every consumer of those types sees them, even though only the Dc24Volt rules need them, and working out where they live means chasing a using directive. The doubled Network.Network name is probably there because a namespace and the type share the name Network. With a plain Network type reference available, that qualification is just noise.

I'm going to route every one of these calls through static methods on Dc24VoltNetworkHelper. The subject becomes the first argument, and the graph or the calculation service is passed in explicitly, for example GetRedundancyModuleInfo(powerSupplyDevice, SolutionGraph) and GetAdjustedCurrentConsumption(CalculationService, solutionGraph, network, powerSupplyDevice). One option is to keep the extensions and just move them. Another is to put instance members on Device. Either way the shared model would still carry 24 V knowledge. A named static helper makes each call site say plainly which area it belongs to, and it needs no extra using to resolve. In the same pass I'll change Network.Network to Network in the declarations, in GetWhenResultObjects<Network>() and in FactLocator.Resolve<Network>(this).

This has to be a pure relocation. The conditions stay exactly as they are. The ArgumentException for a non-power-supply device stays. So do the null checks on the first power supply and on the modules, and the selection of the article tagged "SitopRedundanceModuleIndex" equal to "1". The lambdas in FirstOrDefault keep excluding the already-chosen first article by reference, and the as Accessory casts on the redundancy modules are unchanged. I need to check that each helper method does exactly what the old extension did, including how it handles a null network or a device with no articles. The load-current rule relies on a null network to return 0.

Other callers of the old extension methods probably exist outside these two rules. I need a project-wide search so nothing is left calling a member that no longer exists. Once nothing references the old extension class, it can go. Whatever made Network.Network necessary also has to be settled across the project, and files that still use the qualified form need a look.

Tests should pin down that IsPowerSupply and IsRedundancyModule give the same answers as before for both devices and articles. Given a device with two supplies and two modules, the rule must pick the same first and second articles and block the same module interface. The auto-redundancy and non-auto paths must still be chosen by the device property. GetRequiredLoadCurrent must still return 0 for an unconnected supply or an invalid consumption, and otherwise the same value as before.